The mesh builder for the store inventory background uses two UV constants whose names contradict what they sample. The one called "full" actually picks the black half of the texture, and the one called "half" picks the white half. A comment has to warn readers about this. Anyone changing the frame or label strip colours can easily pick the wrong one. The constants should be named for the colour they sample, and the comment should read straightforwardly. The rendered result must stay exactly the same: a black frame, black dividers and a white label strip.

In the mesh-building code of StoreInventoryBackground, two Vector2 UVs are declared. fullUV is (0.5, 0.25) and halfUV is (0.5, 0.75). The comment above them admits that, despite the names, fullUV lands on the black half of the texture and halfUV on the white half. Every cube goes through AddCube with one of these two values. The top and bottom boundaries, the left and right side blocks, and the vertical dividers drawn in the loop over iconCount all get fullUV. Only the middle strip, sized by borderHeight, gets halfUV. So today the frame is black and the label strip is white, and that is the visual result I must keep.

The problem is only naming. "full" and "half" probably once described how much of the texture was meant to be used, but now they describe nothing true. The comment that corrects them is a warning that readers have to hold in mind every time they touch an AddCube call. Naming the variables after the colour they sample removes that mental translation. Then each call site reads as what it draws: a black frame piece or a white strip.

I could keep the names and improve the comment, or swap the UV values between the names. Swapping values would mean changing which variable every call passes, which is the same edit with a larger chance of flipping colours by mistake. Leaving the names alone keeps the trap the comment describes. I'll rename to blackUV and whiteUV and keep the coordinates exactly as they are. The 0.25 value stays with the black name and the 0.75 value with the white name. The comment becomes a plain statement of which half each samples and why the strip is white and the frame black.

The risk is mechanical. Every former fullUV use must become blackUV, and the single halfUV use must become whiteUV. That covers the top, bottom, left side, right side, the divider loop, and the middle strip. If I miss one, the build fails because the old name is gone, so a partial rename can't slip through silently. The thing that could go wrong is assigning the wrong new name at a call site, which would quietly flip a colour. These variables are locals, so other code can't reference them. The texture layout itself, black at v 0.25 and white at v 0.75, is assumed by the comment. Whatever generates or assigns that texture probably deserves a quick look to confirm the halves haven't been flipped elsewhere.

For verification, the mesh's uv array should be identical before and after. A test could build the background for a few iconCount values, including 1 where the divider loop doesn't run. It should then assert that the middle-strip vertices carry v = 0.75 and all other cubes carry v = 0.25. Comparing the full uv array against a snapshot taken before the rename would pin down that nothing visual moved.